A small readability cleanup is needed in this window's code-behind, with no change in behaviour. Four things make it harder to read than it should be. The initializer for the small window's left position casts to double for no reason. The edit storyboard's Begin call ends with a stray double semicolon. The note-deletion routine reuses a variable named `xinkitem` for the Media and Text elements as well, not only Ink. The Preview handler has two locals, `currobj` and `currObj`, that differ only by case. Cleaning these up makes later edits less error-prone.

The `smallWndLeft` field is set from `((double)SystemParameters.WorkArea.Width - 128) / 2`. `WorkArea` is a Rect, so `Width` is already a double, and the cast does nothing. Removing it gives the same value. Next to it, `smallWndTop` is written without a cast, so the two initializers will match. In the edit-button animation path, `editStory.Begin(EditBtn, true); ;` has an empty statement after the call. It is harmless, but it looks like a leftover and is worth trimming.

The deletion routine takes an XElement `el`. It reads the Ink, Media and Text child elements one after another and deletes the files their `File` attributes point to. It then reads Media again and checks for the `Video` and `InsertPic` attributes. Each of these steps reuses a single local named `xinkitem`. The name says "ink item", yet for most of the method it holds something else. That makes it easy to think the Video and InsertPic checks are looking at the Ink node. I'll rename it to `subNoteEle`, which describes what it really is: a child element of the note. I considered splitting it into separate locals per element. That would change the method's shape more than a rename does. The reassignment pattern is fine once the name stops misleading, so I'm keeping the single variable.

In `PreviewBtn_Click`, the DynamicVisual3D pulled from `v3dPanel.dynamicVisual3DList[v3dPanel.CurrentMidIndex]` is named `currobj`. Its `GetVisual3D()` result is then stored in `currObj`. Two names that differ only in one capital letter invite mix-ups. I'll rename the outer one to `currEle` and leave `currObj` alone, since the code that follows uses it for the Viewport2DVisual3D and its `Visual` cast to MediaNote.

There are few edge cases, because nothing semantic moves. The null checks in the deletion routine stay exactly as they are. The `Video` and `InsertPic` attribute tests remain, and the Ink, Media and Text elements are still dereferenced without a null check inside the existing try block. The `as DynamicVisual3D` cast and its null guard in the preview handler are also unchanged. All the renamed identifiers are method locals, so nothing outside these methods refers to them. Still, I'll search the file to confirm no other method declares a field or local with the new names, which would cause shadowing confusion. `smallWndLeft` is public, so other code may read it. Its type and value stay the same, so those readers are unaffected.

No test should see any behavioural difference. If anything is pinned down, it should be a check that `smallWndLeft` still equals the work-area width minus 128, halved. Beyond that, deleting a note with Media that carries both `Video` and `InsertPic` should still remove all five files. Previewing the middle item should still resolve its MediaNote as before.